The repositories' SQL error handlers compare against bare numbers: 50000 for user-raised errors, and state 1 and state 2 for validation and concurrency. That meaning stays unexplained and is duplicated across many data-access classes. Use shared named values so the intent is clear and stays consistent everywhere.

In this repository's HandleSqlException, the code first checks that ex.Number equals 50000, the number SQL Server gives to errors raised by user code. It then switches on ex.State. State 1 splits the first error message on colons and throws a RepositoryValidationException with the property name from the mapper. State 2 throws a ConcurrencyViolationException. The same literals are copied into every other repository's handler, so the contract with the stored procedures exists only as magic numbers. I plan to refer to named values in a shared SQLServer.ErrorCodes class: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Because they are used as switch case labels, they must be compile-time constants (const), not static readonly fields.

This is a rename only, and behaviour must not change. The values have to stay 50000, 1 and 2. The existing comments about a missing colon causing IndexOutOfRangeException, and about the mapper throwing ArgumentException, still apply as written. Every other repository gets the same substitution. A test should check that each constant equals its old literal, and that the state 1 and state 2 paths still throw the same exceptions.